The InstrumentCommandType enum carries a pile of aliases for GET and SET, such as MercuryGetCommand, GetValue, MERCURY_READ_ONLY_COMMAND and MercurySetCommand. Command classes pick among them at random, so the code is harder to read and search. Make every command use just GET or SET.

Right now SDTCmdGetDualWeightCalibrationCommand passes InstrumentCommandType.MercuryGetCommand to the MercuryCommand base constructor. That member is only an alias whose value equals GET, so behaviour is already correct. The trouble is the naming. Sibling commands mix GetValue, GetCommand, MERCURY_READ_ONLY_COMMAND, MercurySetCommand and others, which makes it hard to grep for all the read commands or reason about them. I plan to delete the alias members from the enum and leave only UnknownCommand, GET, SET and the explicit command codes. The compiler will then reject any reference I miss, so nothing can quietly keep using an alias.

The downside is that every command class naming an alias has to switch to GET or SET in the same change. Here that means swapping MercuryGetCommand for GET. Each alias had the same value as its target, so the numeric type sent to the base class does not change, and neither does serialization. A build is the key check, plus perhaps a test asserting that each command's type is still GET or SET. Any serialized or config data that stores alias names as strings still needs a look.